Two weapon-building files each keep their own private helper for creating pooled ammo. The helpers differ in signature, naming, positioning and how they pick the parent holder, so they are drifting apart. I want one shared way to build ammo pools that covers both files' needs and keeps the resulting objects unchanged.

Today one file's Municija takes the owner GameObject. It puts ammo under a "Municija" child, or directly under the owner when uVlasniku is set, and gives every item the same name at the origin. The other file's Municija always makes a holder named after the ammo. It numbers items ime_0, ime_1 and so on, places them at a fixed spot, and expects napravi to return the object. Neither shape covers the other's cases, so I'm folding both into one helper on Scena. The holder name is an argument, and null means the owner itself, which replaces the uVlasniku flag. A numerisana switch and an optional pozicija cover the numbered, offset variant. napravi becomes an Action, so its callers drop the trailing return.

Callers then pass "Municija", null, or the ammo's own name as holder. The numbered callers pass van as the position. I still need to confirm that van is defined in that class and equals the old 200,200,0. A test should check that names, the parent used as tatko, the inactive state and the positions match what each old helper produced. The null-holder case matters most, for the penguins.